The boss script and several other gameplay and UI scripts still carry redundant `as` casts. These are values cast to the type they already have, such as the arrays returned when finding objects by tag. They add noise, draw compiler and analyzer hints, and suggest a conversion happens where none does. The code should be cleaned up with behaviour left exactly as it is.

In MSBossBase, the spawner lookup by the "Spanwer" tag and the clear-time lookups for "Enemy" and "Slug" each take the result of GameObject.FindGameObjectsWithTag and apply `as GameObject[]`. FindGameObjectsWithTag already returns GameObject[], so the cast does nothing. An `as` to the same static type never yields null on its own. Dropping it cannot change what lands in SpawnObjectList, EnemyList or SlugList, and the loops over them stay as they are. The misspelled "Spanwer" tag string has to stay untouched, because the comment says it must match the spawner objects exactly.

The same pattern shows up elsewhere: `.gameObject as GameObject`, `AddComponent<NoticeMessage>() as NoticeMessage`, `GetComponent` results recast to their own type, and the SearchTarget list. I'm removing those in the same pass so the cleanup is consistent. Where I drop a cast on a field or variable whose declared type comes from another class, such as Owner.MainModel or the `data` argument, I need to confirm the declared type really matches. Otherwise the code either won't compile or would change from a null-producing `as` to an implicit conversion. Compiling cleanly is the main check. A regression run should confirm that spawners are found and that enemies and slugs are disabled on boss clear as before.